Video Container Changer can hang when it runs ffmpeg. If ffmpeg writes a lot to the output stream that the app does not read first, or to the one it ignores, ffmpeg stalls and never exits. This can happen with the full help text or with per-frame debug output. Both ways of running ffmpeg should finish however much ffmpeg prints on either stream. Separately, the reported ffmpeg version text should be exactly the part between "ffmpeg version" and "Copyright".

RunProcess reads standard error to the end and only then reads standard output. If ffmpeg fills the standard output pipe while I am still waiting on standard error, ffmpeg blocks on that write and never closes standard error, so both sides wait forever. SubProcess only reads standard output. If standard error is redirected there, which it probably is and I should confirm, a long banner or debug log fills that pipe and causes the same stall. Swapping the read order in RunProcess would only move the deadlock to the other stream. So I start ReadToEndAsync on standard output, read standard error synchronously, and then join the two with the task's result, keeping the same concatenation order. In SubProcess the error text is thrown away, so BeginErrorReadLine without a handler is enough to keep that pipe drained. This needs standard error to be redirected in SubProcessInfo, which still needs a check.

While I am here, the version getter passes IndexOf("Copyright") - 15 as the Substring length. That is an absolute position, not a length, so it is only right when "ffmpeg version" starts at index 0. I subtract the start index as well. The existing catch still handles a missing "Copyright" marker.

The test should run "-h full", which floods standard output, and a -debug_ts lavfi run, which floods standard error. Each must finish within a timeout, and the help text should end up in FFmpegInfoFilter.